Building data for a map fails when one of its data-bound layers has no data region linked to it. Such a map should still produce its own region and its spatial data sets, and the unlinked layer's entry should be left out instead of breaking the whole build.

When the map's regions are assembled, the map's own SimpleRegion comes first, built over the de-duplicated expressions. After it come one BuildDataRegion call per entry in `regions` and one BuildDataSet per spatial data set. Each entry in `regions` carries a Region and its Fields, and nothing stops Region from being null. That is probably the case when a layer names a data region that cannot be resolved. BuildDataRegion is then called with a null region and probably fails. I filter out those entries before calling it. That keeps BuildDataRegion's contract unchanged and is cheaper than making it tolerate nulls.

The same shape exists in the sibling builders, which use `dataRegions` with Fields or RegionFields, so they get the same guard. The spatial data set path already filters nulls with `where d.DataSet != null`, so it stays as it is. A test should build a map in which one layer has no resolvable data region. It should check that there is no exception, that the map's SimpleRegion and the spatial data sets still appear, and that the null entry yields no region.